The sales invoice code does not build against the shared billing enums. It still uses old or inconsistent member names: `TaxType.Igst`, `TaxType.Intrastate` and `VoucherType.Sales` in the invoice preview and posting paths, and similar names in the tax calculator and credit-note replay. The invoice service needs to use the enum's real names (`TaxType.IntraState`, `TaxType.InterState`, `VoucherType.SalesInvoice`) so the project compiles. Behaviour must stay the same. A Composition firm is still refused an inter-state sale, stock and ledger rows are still tagged as sales invoices, and intra-state bills still credit CGST and SGST.

In this part of `InvoiceService`, three places use enum members that probably no longer exist under these spellings. The sale preview compares the tax type against `TaxType.Igst` to refuse an inter-state sale by a Composition firm. The stock movements and the `LedgerPoster` are both tagged `VoucherType.Sales`. `PostSalesLedger` picks between crediting CGST plus SGST and crediting IGST by testing `TaxType.Intrastate`. Sibling code uses a third spelling, `TaxType.Interstate`, which suggests the names drifted apart. Other files need the same treatment: the save path, `TaxCalculationService`, and the credit-note replay, whose `VoucherType.SalesReturn` should become `VoucherType.CreditNote`. The save path also still refers to `CompositionCategory.Unspecified`, and its line-quantity check is tied to `BusinessType.Sweets`, with a comment that names Sweets. That one is a change of rule, not just a rename, so it needs its own look.

I considered adding the old names back to the enums as aliases. That would compile, but it would keep two spellings for one meaning, and the Igst/Interstate split shows how that goes wrong. So I am changing the call sites to the enum's real names. One thing I still need to check is how `VoucherType` and `TaxType` values are persisted. If they are stored as integers, renaming changes nothing in the data. If they are stored as strings, existing stock transactions and ledger rows must still resolve. Every query that filters stock or ledger rows by invoice type must also use `VoucherType.SalesInvoice`. Otherwise reversal and cancellation would miss the rows this code writes.

Tests should pin down four things. First, a Composition firm previewing a sale to another state gets exactly the refusal message, and the save path gives the same message. Second, posting an invoice writes stock transactions and ledger entries with the sales-invoice voucher type and the invoice id. Third, an intra-state bill credits Output CGST and Output SGST. Fourth, an inter-state bill credits only Output IGST.